In the particle editor's vector panel, typing a value into the altitude or direction up-down boxes does not give the angle that was entered. Altitude drops any fractional part, and direction comes out half a degree off. Each up-down box should set exactly the angle it shows, so that the numbers and the drawn vector agree.

The altitude handler casts AltitudeUpDown.Value to int before converting degrees to radians. Any decimal part the control holds is thrown away, so a fractional altitude is truncated toward zero to a whole degree. The direction handler has a different fault: it adds 0.5 to the degree value before multiplying by the degrees-to-radians factor. The stored Direction is therefore always half a degree above what the user typed. It looks like rounding logic meant for an integer cast that is no longer there. Both handlers then call Update_UpDowns and Update_Sliders, so the bad value is written back to the controls and shows up as drift.

The fix is to convert the control's value straight to float and multiply by the factor, with no int cast and no offset. I keep the existing PreventRecursion guard and constants. A test should set each up-down to a value such as 0, 45, or a fractional degree and check that the radian field matches value × factor. It should also check that Update_UpDowns shows the same number again instead of shifting it.